When a marker saves a negative score for an essay (subjective) question, such as -1, the question should stay unmarked and add nothing to the student's total. Today the negative value is still used for the score and the per-marker records, so the paper total comes out wrong.

In the save handler, a negative score already sets strScored to "-1", the unscored flag. But score itself keeps the negative value. For simple problems the isSimpProblem branch then writes it into the multiscores node along with the comment and marker record, no matter what the flag says. So the unmarked state conflicts with the stored number, and the total can drop below what the other questions earned. My fix sets score to 0 in the unscored branch, and the multiscores write runs only when strScored is "1". An unscored save should not log a marker record such as "gave this question N points".

I could clamp the score further down. Keeping the fix in the branch that already decides "unscored" makes the flag and the stored values agree in one place. I still need to check how the returned getScore and isScored are computed from these values. The test should post score -1 for an already-marked essay and assert isScored false, with getScore falling back to the total without that essay (20 where it was 26).